The Scale1D bounding-box code, and similar spots in other commands, stores the return value of Transform or AddToGroup in local variables that nothing reads. This produces unused-variable compiler warnings and clutters the code. Those pointless assignments should go, with behaviour left unchanged.

In the Scale1D command, two bounding-box routines loop over objects. Each one gets the object's BoundingBox, calls rgeoBbx.Transform with this.scale1DMultiple.Transforms[i], and passes the box to e.IncludeBoundingBox. The Boolean result goes into a local named temp that is never read. BoundingBox.Transform changes the box in place, so dropping the assignment keeps the side effect and only removes the dead local and its warning. I could use the result to skip boxes that fail to transform, but that would change what gets included in the display bounds, which is outside this cleanup.

The same pattern appears elsewhere: DynamicTaper keeps an unused obj from Objects.Transform, and CelticKnots keeps unused bm and br locals from curve/brep Transform and Groups.AddToGroup calls. Those get the same treatment, and other files probably need a look for more of the same. No new test is really needed. A warning-free build is the check, plus confirming that scaled objects still report correct bounding boxes.